Many locals in the Level class have meaningless names like num, num2, num3, localPosition2, vec2d2, value, value2 and pile2. These names hide what each variable holds: a count, an index, a tile coordinate, a swapped position. That makes methods such as AddItems, SwitchActors, RemoveActor, the position filter and the visibility rescan hard to read and easy to break when edited. Related classes have the same problem, for example __path, i_, xx and foo. I want descriptive local names throughout, with behaviour left exactly as it is now.

Right now, AddItems starts num at Pile.SIZE. If a pile is already on the tile, it subtracts that pile's ItemCount. It then caps the value at bunch.Count, adds that many items, notifies a live actor on the tile when the value is above zero, and returns it. The value is the number of items placed, so count says what it is. RemoveActor's num is the result of actors.IndexOf and is compared against currentActorIndex, so index fits there. In SwitchActors, localPosition and localPosition2 are the two actors' starting positions, and vec2d and vec2d2 are the tiles made from them. Calling them positionA and positionB, and tileA and tileB, makes the swap visible: a goes to positionB, tileA maps to b.

The root problem is that the names carry no meaning at all. The worst case is the filter over the positions array. There, num is the x from column 0 and num2 is the y from column 1, yet the map is indexed as mapLayer[num2, num]. With the names x and y, the row-major mapLayer[y, x] order reads plainly and does not look like a transposition bug. The visibility rescan is the same. num is the scan range, fov.size * 2. num2 and num3 are the tile's x and y, checked against mapWidth and mapHeight and used as mapLayer[tileY, tileX] and fov.fovMap[tileY, tileX]. In AddActor, localPosition2 is the free position taken from FindUnoccupiedSpace. It should not be confused with localPosition, which still goes to OnPositionChanged. I keep that argument unchanged, because this is a pure rename and must not alter which value is sent. In the list-building method, pile2, value and value2 become effectPile, stairs and decorPile.

I am choosing renaming only, not restructuring. The code suggests some tempting cleanups, such as folding the repeated bounds checks into a helper, or merging the duplicated path-serialisation blocks in Searching, Following and PlayerWandering. Those would change control flow, and they deserve their own review. Keeping this to identifiers means every reader can check the change mechanically. The comments already added about clamping, the index never going below 0, and skipped decor stay true as written.

The main edge cases are name collisions and shadowing. In AddItems, count must not clash with any field or parameter in scope. It shadows nothing obvious, but I should check the class. In KiEcho, a local named count already exists, which is why i_ becomes spawnedCount. The two uses of xx there are different things: one is the openSpace cell in the foreach, the other the spawn position. They get separate names, cell and spawnPosition. In AuraRailgun, the two num locals sit in separate branches, so both can be called angle. Renaming gameObject to beam also removes the confusing overlap with the inherited gameObject property.

Beyond Level, the same treatment applies to the sibling classes. Searching, Following and PlayerWandering use __path in their save and load methods, which becomes savedPath. KiEcho gets the names above, and AuraRailgun renames its beam, angle, list and component locals. GarbageGenerator's foo only receives a TryGetValue result, so found suits it. Other files in the project probably have similar names and should get the same pass.

For tests, a rename should leave behaviour unchanged, so existing tests should pass untouched. Any test I add should pin down the behaviour most likely to break under a careless rename. AddItems should return min(room left, bunch.Count), which is negative only if the pile is already over SIZE. SwitchActors should leave each actor on the other's tile in actorsByTile. RemoveActor should return the removed index, decrement currentActorIndex only when it is greater than 0 and at or past that index, and return -1 for an unknown actor. The position filter should keep (x, y) order against mapLayer[y, x]. Save and load of a path should round-trip in each Dormant state.